Running the workbook job (job 2) for an institution ID that has no row in the institution view fails. The clearest case is -1, meaning no institution was recorded at the first interview. The job crashes before any workbook is written, so users get nothing for those people. The job should still save the workbook with its five sheets, and the institution number and name should simply be left blank. A test should cover this alongside the existing workbook test.

The workbook builder runs the institution query and then reads dtable.Rows[0][0] and dtable.Rows[0][1] for the institution number and name. It never checks that a row came back, and the comment above it admits this throws when the ID has no row in the view. For -1, which means no institution at the first interview, the view has nothing to return. The job dies on that read, and no Book*.xlsx is produced.

The smallest fix is to guard both reads on dtable.Rows.Count > 0 and fall back to an empty string, which matches the existing ?? "" handling of null cells. I could add a placeholder row for -1 in the view instead. That would only cover -1, though, and any other unmatched ID would still crash. Blank values say honestly that there is no institution. The stale comment goes away along with the unchecked reads.

For the tests, the existing workbook test finds its output by LastWriteTime with a one-second margin. A second test doing the same could pick up the other test's file. I'll pull that logic into a Workbook(id) helper that lists Book*.xlsx before and after Run(2, id) and takes the single new file. Single() then also asserts that exactly one workbook was written. The new test runs the job with "-1" and checks that the sheet names are 初回, 継続Ａ, 継続Ｂ, 中間 and 最終, so it pins down that the job finishes and writes the whole workbook instead of throwing.